The settings tests are fragile. After a test class cleans up, the RIS_DATA_FOLDER environment variable still points at its deleted temp folder, so later tests in the run can read from a folder that no longer exists. The lookup setup also announces every table as changed at once. Each test should load its configuration so that GUIConfiguration reloads it, have the other lookup tables simply re-read, and leave no environment state behind.

Today UseLookups writes every DataSet it is given into the temp folder, then sets RIS_DATA_FOLDER and calls getLookupTableControl(true) once. That announces a change for everything together, with the Configuration mixed in among the other tables. GUIConfiguration reloads on that announcement, so whether it sees the fresh configuration probably depends on the order the tables are written and picked up. I want the Configuration to be a required first parameter. I will point RIS_DATA_FOLDER at the folder first, write only the configuration, and call getLookupTableControl(true) so the change is announced and GUIConfiguration reloads. Then I write the remaining tables and call getLookupTableControl(false), which only re-reads them. A doc comment on the helper will record that split. Every caller has to move its Config(...) argument into the new first position, and that still needs a pass over the tests.

Dispose deletes the folder but never clears RIS_DATA_FOLDER, so the variable leaks into whatever test runs next. I will reset it to null in this class's Dispose. The other test class that creates its own temp folder needs the same reset. A test should check that configuration values set through Config are visible through GUIConfiguration after setup, and that the other lookup tables are still loaded.